The member/customer registration form has several problems with loading and saving records. When the "copy permanent address" toggle is off, the mailing address fields still get overwritten with the permanent address. When a female member is loaded, the female option is not selected. The birth date, membership date and spouse birth date are not shown when a record is loaded. Saving with no marital status chosen throws an exception instead of telling the user. Loading and saving should round-trip these fields correctly, and a missing marital status should give a friendly prompt.

The copy handler enables or disables the mailing-address textboxes based on tglCopyPermanent.Checked. The copy itself, though, is guarded by tglCopyPermanent.Enabled == true. The toggle is probably always enabled, so unchecking it still copies the permanent address over whatever the user typed. The guard should test Checked, the same property the enable/disable lines already use. That way the copy happens only when the user asks for it.

In loadData, gender only sets rdoMale, so a female record leaves the radio buttons as navigate left them. Saving writes "FEMALE", so on load I'll check for a leading "F" with a null guard and check rdoFemale. The three date pickers, dtpBirthDate, dtpMembershipDate and dtpSpouseBirthDate, are never filled from ci.BirthDate, ci.DateMembership and ci.SpouseBirthDate. An unset DateTime is probably DateTime.MinValue, year 1. The pickers have a minimum date, and assigning a value below it throws. So I only assign when the year is above 1800. Otherwise the picker keeps whatever navigate left there. I'm using a simple year threshold rather than comparing to MinPicker or DateTime.MinValue. That covers both default values and junk values from the database, without tying the check to the picker's exact bounds.

In btnSave_Click, the comment already admits that cmbMaritalStatus.Text[0] throws on an empty combo. I'll report it through MetroMessageBox.Show, using the same mainForm owner and caption style as the rest of the form, and return before anything is saved. I'll update the comment to match. The check sits just before the indexing. Earlier fields on m may already be set by then, but returning before the save call means nothing is persisted. I could default to 'S' instead, but silently inventing a status seems worse than asking.

For tests, I want to check four things. Unchecking the copy toggle must leave typed mailing fields intact. Loading a "FEMALE" record must check rdoFemale. Records with default dates must load without exceptions and with the pickers untouched, while real dates must appear. Saving with an empty marital status must show the prompt and write nothing. It's also worth checking that a record saved with "Widowed" still reloads to index 2.